The dialogs that open from a map layer's "Rasterung nach Liste..." command and from the Markieren command show the command's name as the heading inside the dialog, but the window's title bar does not read the same. A user who switches windows or looks at the taskbar cannot tell which of the two is open. Both dialogs should carry their command's name in the title bar as well as in the heading: "Rasterung nach Liste" and "Markieren". The wording should come from one place, so that title and heading cannot drift apart.

Both commands, CommandSetMaskByList on the geographic layer and CommandMarkierungNachListe, open a DlgHierachicalSelection. Its constructor creates the single page, adds it and sets ApplyPageCaption = true. That probably copies the page caption into the WizardDialog heading label, m_labelCaption, which is why the heading already reads correctly. Nothing routes that caption into the form's Text, so the title bar shows whatever the dialog has by default. The heading and the title are fed from different sources.

I could set Text in each command before showing the dialog, but that duplicates the caption in two places and lets it diverge from the heading. It would also leave any other caller of the dialog untitled. I will turn on UsePageCaptionAsTitle in the DlgHierachicalSelection constructor, next to ApplyPageCaption, so the title comes from the same page caption that feeds the heading. I still need to check how the wizard base class applies that option. It has to take effect by the time the dialog is shown, and it has to use the caption's wording, not the menu text with its trailing dots.

The test inserts an area layer from a GeoJSON file into a freshly shown document. It then runs the layer's CommandSetMaskByList and, after that, CommandMarkierungNachListe. A short timer finds the visible DlgHierachicalSelection among the open forms, records its Text together with the heading label, which it reads through reflection, and closes the dialog so that each command returns. The test expects exactly "Rasterung nach Liste / Rasterung nach Liste" followed by "Markieren / Markieren". That pins down that title and heading agree for both commands, without dots, and that each dialog is seen exactly once and in order.